The step commands "next", "retry" and "screenshot" each check separately whether a level is loaded, and each fails with its own message when none is. The messages differ ("no level to go on from", "no level to retry", "no level to take a shot of") although the cause is the same. I want one shared check and one consistent failure message for all three, so that a script run reports a missing level the same way whichever of these steps hits it.

In `step`, the first word is lower-cased for the switch. The "next", "retry" and "screenshot" cases then each start with the same guard: `!BtmMain.Instance || BtmMain.Instance.Level == null`. Only the returned message differs between them. The buttons these steps stand in for exist only while a level is loaded, so the precondition really belongs to the group, not to each case. I'll store the lower-cased name in a local, test it against the three names before the switch, and return a single "no level loaded". Then the switch uses that local. The bodies of the cases stay as they are. "next" still re-checks `Level` after `runFrames(3)`, because that check is about whether a next level exists, not about the precondition.

I'd rather hoist the check than factor it into a helper called from each case. A helper would still leave three call sites to keep in line. Keeping a list of names near the top also makes it obvious where a fourth level-bound step should go. Other steps such as "wait" must not be affected. A test should run each of the three steps with no `BtmMain` instance and with an instance whose `Level` is null, and expect "no level loaded" each time. It should also check that "wait" with no level still works, and that the steps behave as before when a level is loaded. Any script or test that matches the old messages probably needs updating.